In the user editing form, the roles and rights lists look up the same user's assignments, but the rights lookup builds its own user-ID parameter instead of using the one already prepared for that user. Both lookups should share one parameter so they stay consistent.

When the form is set up, I declare `id` as a `SqlParameter` named "@UserId" holding `user.ID` and pass it to the roles lookup through `FillChoices`. Two lines later the rights lookup builds a second `SqlParameter` with the same name and value inline. The two are equal today, but it is duplication that can drift: if someone changes how the user ID parameter is built, for example its type or source, only one of the lookups would follow. Passing `id` to both queries keeps a single definition of which user the form is loading.

One thing to check first is how `Query` handles its parameters. A `SqlParameter` can belong to only one command's parameter collection at a time, so if `Query` attaches parameters to a command and does not detach them or dispose the command before returning, the second call could fail. I need to confirm that `Query` releases them after each call. After the change, a test should open the form for a user who has both roles and rights assigned and check that both lists show the correct checked items.